The helicopter test does more than it needs to. Besides the cure, the VIP rewards and buying a second helicopter, it waits up to 300 seconds of play for a VIP to wait in the city. It then drives that VIP's map pin twice: once to get the "no helicopters" message, and once more after the purchase to send the new helicopter. That makes the test hinge on when a VIP shows up. It should cover only the purchase on the helicopter panel and the price shown on the locked third slot.

Right now the test, after checking the cure and the received rewards, plays until `helicopter.GetSpecialPatientsCount() > 0`, with a 300-second cap. It opens the map through `GoToMapButtonClicked` and takes the first city pin for `PatientClass.Vip`. It presses send and expects the `UI_CITY_VIP_PATIENT_NO_HELICOPTERS` text while slot 0 is tracking a patient. It then buys a second helicopter and presses the same pin again, expecting slot 1 to take the pin's sibling index and become unavailable. The purchase and price checks themselves rely only on the helicopter panel.

The test has no control over when a VIP appears or when the first helicopter is busy. It also leans on map UI state, such as pin order, that belongs to other features. I am dropping the waiting-VIP stretch and the later send. I am not trying to force a VIP into the city, because forcing one would mean reaching into the generator's internals from a test about buying a slot. The `panel` variable is still needed, so I declare it where the purchase starts, just before `ToggleVisibility(true)`.

The remaining assertions should still pin down that `UnlockNewSlotClicked` with enough premium money adds the helicopter. They should also check that the helicopter's slot cost differs from the `PatientClass.Special` generator's cost, and that the third slot's locked label shows `StringUtil.GetPremiumCostString` of the helicopter's own cost. The pin's "no helicopter" and send paths lose coverage here, and it is worth checking whether another test exercises them.